A keep-type buff that expires does not clean up reliably. If the buff has no visual effect, its targets are never restored. If one target monster is already dead, the remaining targets keep the buff. The expiry block also runs every frame once life_time hits zero. Expiry should restore every living target exactly once per activation, whether or not the buff has an effect.

Right now, Update in CommonBuff handles expiry with the check is_keep == true && life_time <= 0f, and the whole cleanup is wrapped in _myeffecttpye != EffectType.NONE. That gives three faults. A keep buff with no effect type never reverts its targets. Inside the target loop, finding a MonsterController whose IsDie is true calls break, so every target after the dead one is skipped. And nothing marks the expiry as handled, so once life_time is at or below zero the loop and EffectManager.instance.Release run again on every frame after that.

I'll add an is_removed flag. The expiry branch requires it to be false and sets it straight away. I'm using a flag instead of pushing life_time to some sentinel value because life_time is already compared elsewhere. I'll move the EffectType.NONE check so it only guards the Release call, change break to continue, and clear is_removed wherever life_time is refreshed from status_lifeTime. That way a reused buff can expire again.

Tests should cover three cases. A NONE-effect keep buff restores its targets. A dead monster in the middle of lst_targets does not block the targets after it. Expiry work and Release happen once per activation and happen again after reactivation.